When a search query contains quoted phrases, the query parser mishandles the words around them. Anything typed before the first quoted phrase seems to be dropped, so a query like `apple "red fruit"` loses "apple". A minus or plus sign written directly in front of a phrase, as in `-"red fruit"`, is split off: the phrase loses its exclude or require meaning and a bare "-" or "+" turns up as a search term of its own. Every word of the query should be kept, and a sign in front of a phrase should stay with that phrase.

The phrase-handling branch finds the first double quote and loops over matching quote pairs. Each complete phrase is cut out from quote to quote and added to list_queryparser_items. The text after it, either up to the next quote or to the end of the string, is split on spaces, trimmed with array_delimiter and added word by word if not empty. Nothing in that flow ever looks at the text before the first quote, so those words apparently never become tokens. The phrase substring also starts exactly at the opening quote, so a '-' or '+' right before it is left behind in the preceding segment. When that segment is split, the sign becomes its own token, unless array_delimiter happens to strip it, which I still need to check.

Before the loop, I will split the text from the start of the string up to iIndexOfFirstVariable into words and apply the same trim and non-empty test as the other segments. For the phrase itself, I will look at the character just before the opening quote. If it is '-' or '+', the phrase start moves back by one so the operator goes with the phrase. That is simpler than keeping track of a pending operator separately and then re-attaching it later.

Moving the start back does not remove the sign from the text before the quote, because that text is split independently. So a lone "-" or "+" can still come out of the leading segment, the between-phrases segment or the trailing rest, and I will filter out those exact tokens in all three places. I will filter only exact matches, so tokens like "-word" keep their sign. The new leading split calls Substring(0, iIndexOfFirstVariable), which throws if the index is -1. I need to confirm the enclosing branch only runs when the query actually contains a quote. The loop's own -1 check hints that it might not, and if so I must guard the split.

Tests should cover several cases. Words before the first phrase should come out as tokens, and a query starting with a quote should produce no empty leading token. `-"a b"` and `+"a b"` should each give exactly one item with the sign attached and no separate sign token. A sign before a second or later phrase should behave the same. A word with a sign but no space, like "-foo", should keep its sign. The unmatched-quote path should still emit the remaining words.